Day settlement is leaving out bills and payments that should count. The service treats a status code of 0 as "normal" for consumptions and pay records. Elsewhere the system now treats 1 as normal/active and 0 as cancelled. Settlement totals need to include the live records again, so that daily figures are correct.

In the day-settlement service, the PayStatusNormal constant is 0. Its comment says it must match the value the order engine uses when it writes and reads back pay records. The consumption query for the business date also filters on StatusCode == 0. The project is moving to a convention where 1 means a valid record and 0 means cancelled. The restore-order path now sets StatusCode = 0 when it cancels, and deposit links are inserted with StatusCode = 1. Under that convention, this service would pick up cancelled bills and drop the real ones. So I set PayStatusNormal to 1 and filter consumptions on StatusCode == 1.

I'm not adding a shared constant for now. The handover service has its own PayStatusNormal, and I'm flipping it the same way, so the two stay consistent. Other places that compare StatusCode to a literal 0 probably still need a look. A test should seed one consumption and one pay record with status 1 and another pair with status 0 on the same business date. It should then assert that the settlement includes only the status-1 records, with and without a time range.